The smart campaign tests in the plugin test suite build requirement trees in two places. An order-total helper creates a root group plus one child requirement, but it can only express "order total greater than X". The customer-attribute test for the "Gold level" campaign copies the same root-and-child setup inline, changing only the category, property, operator and value. Please make requirement setup in these tests reusable for any category, property and operator, so that new requirement tests don't repeat the boilerplate. Existing test behaviour must stay exactly the same.

Right now `AddOrderTotalRequirement(SmartCampaign campaign, string minimum)` inserts a root `SmartCampaignRequirement` marked `IsGroup = true`, with category "Root" and `GroupInteractionType.And`. Under it goes one child with a fixed category of `RequirementCategory.Order`, a fixed property of `OrderTotalOperators.OrderTotal` and the `GREATER_THEN_OPERATOR`. Only the value changes between calls. The customer-attribute test needs the same tree with `CustomerAttributes`, the attribute id as the property, and `EQUALS_OPERATOR`. Because the helper can't take those, the test repeats the whole root-and-child insertion inline. The two copies can drift, for example if the root's shape ever changes.

I'll generalize the helper rather than add a second, parallel one for customer attributes. A second helper would just move the duplication around. I'm renaming it to `AddRequirement` and keeping the value as the second parameter. Category, property and operator become optional parameters whose defaults are the current order-total values. That way the two order-total call sites shrink to `AddRequirement(met, "1000")` and `AddRequirement(..., "2000")` with unchanged meaning. The defaults have to be compile-time constants. `nameof(...)` works for the category and property, and `SmartCampaignRequirement.GREATER_THEN_OPERATOR` can be used as a default only if it is a const. I should check that before relying on it, and fall back to a null default resolved in the body if it isn't.

I'm naming the operator parameter `requirementOperator`, because plain `operator` is a C# keyword. I'm putting value before category so the common order-total case stays short. The "Gold level" call passes all the arguments positionally: "Gold", `nameof(RequirementCategory.CustomerAttributes)`, `level.Id.ToString()`, `EQUALS_OPERATOR`. I need to confirm that argument order matches the parameter order exactly, since every parameter is a string and a swap would still compile.

Each call still creates its own root group, as both old paths did. A campaign that gets two calls would end up with two roots. That was already true of the old helper, and nothing here calls it twice on one campaign, so I'm leaving that alone. The root's `InteractionType` stays `And`, and `SmartCampaignId`/`ParentId` are wired the same way as before.

No production code changes for this. The existing assertions are the check that the refactor is faithful. The threshold tests, where the 1000 and 2000 campaigns are included or excluded for the seeded order, and the Gold level attribute test should pass without any edits. If one of them changes outcome, either the argument mapping or a default is wrong. Any other test files in the project that called `AddOrderTotalRequirement` need a look too, since the old name no longer exists.